The turn-toward-target routine in the player movement code is hard to read. It keeps a throwaway temporary for the new angle and a placeholder-like name for the direction vector. Tidy it up so maintainers can follow it, with behaviour exactly unchanged.

Right now the method calls Asset_Handler.TurnToFace with the player's XZ position, the target's XZ position, the current playerYRot and a step of 0.9. It stores the result in a local, targetAngle, which is then only copied into playerYRot. After that it builds a Vector2 called rottest from the cosine and sine of the angle. Its X and Y become the X and Z of playerForwardVector, with Y set to 0. The name targetAngle is misleading, because the value is the new, partly turned heading and not the angle to the target. The name rottest reads like leftover test scaffolding.

I'll assign the TurnToFace result straight to playerYRot and rename rottest to forwardDirection. I'm keeping the intermediate Vector2 rather than building the Vector3 inline, because the name documents which component maps to which axis. Nothing else changes: the arguments, the 0.9 step and the component mapping all stay the same. Any test only needs to confirm that playerYRot and playerForwardVector come out identical for a given position, target and starting angle.